After I mark payment documents with 排除, they still come back in the 未导入 list on the next 查询, so excluding has no visible effect. Excluded documents should leave the 未导入 view and appear only under 排除. Making vouchers from there should still work and should lift the mark. I need a test that covers this round trip, and also checks that 查询 is refused in a closed period.

Today IsExistByVoucher only counts rows in t_fmpayimpreco, and IsMakeCredByVoucher just delegates to it. So "already handled" means "has a voucher". A document that is only in t_fmpayimpexclude is treated as untouched, which is probably why it keeps showing as 未导入. I can't simply add the exclude check inside IsExistByVoucher while IsMakeCredByVoucher still delegates to it. Then 制证 from the 排除 view would treat excluded documents as already made and refuse them. So I reverse the dependency. IsMakeCredByVoucher gets the t_fmpayimpreco count query itself. IsExistByVoucher becomes IsMakeCredByVoucher or IsExcludeByVoucher. I'll update both summaries to match. I still need to check every caller of IsExistByVoucher, since its meaning is now wider.

The test runs the whole flow through the form on a rule with documents. It selects all and presses 排除, expecting the single "排除成功！" message. A second 查询 must then return nothing. Switching radExclude on and querying must list ZF001, ZF002 and ZF003. 制证 from there must leave t_fmpayimpexclude empty, and t_fmpayimpreco must hold exactly those three voucher numbers. Last, I set the term to 结账 and check that 查询 reports "当前登录月份已经月结，不能再导入数据！".